ConfigurationForm's date helper and history-view field still use the old BuildInfo and HistoryView types, while the rest of the form now works with ChapterItem. The form should take each item's date from the same correspondence date the grid shows, so dates stay consistent.

Right now `GetBuildTime` takes a `BuildInfo` and returns its `BuildTime`, and `_historyView` is declared as `HistoryView`. The other parts of `ConfigurationForm` now use `ChapterItem` and `ChapterItems` for `_selectedItem` and `_chapterItems`. `FillRow` writes `item.CorrespondenceDate` into the date column. A helper that still expects `BuildInfo` no longer fits the items the form passes around, and it reads a different date from the one the user sees.

I am changing the parameter to `ChapterItem` and returning `CorrespondenceDate`. I could have written an adapter that converts `ChapterItem` back into `BuildInfo`, but that keeps two models alive for no gain. I keep the name `GetBuildTime` so its callers need no edits. I still need to check that every caller now passes a `ChapterItem`. The helper has no Nothing guard, which matches how it behaves now. I also retype `_historyView` to `Catalog2`, so whatever assigns it has to produce that type, and that needs a look. A test should confirm that for a given `ChapterItem`, `GetBuildTime` returns exactly its `CorrespondenceDate`, the value `FillRow` puts in the grid.